When I update a mod from its card in the workshop, the library's selection jumps to that mod, even though I never picked it. Updating should leave whatever I had selected alone and only refresh the details panel when the updated mod is the one already selected. Two smaller problems: stopping a game syncs live-player presence twice, and the "Verify mod files" message box is styled differently from the app's other friendly dialogs.

After an update installs, the handler removes the mod from the menu and re-adds it. It then looks up the refreshed entry in `_menuItems`, calls `UpdateSelectedMod` with that entry (or with the update itself), and sets `ModsList.SelectedItem` to it. That forces the updated mod to become the selection no matter where the update started. As I understand it, rebuilding the menu already carries an existing selection of this mod over to its new entry, so setting the selection by hand adds nothing except the unwanted jump. I'll guard on `_selectedMod?.Id == update.Id` and, in that case only, refresh the panel through `UpdateSelectedMod(_selectedMod)`. I still need to confirm that `_selectedMod` points at the new entry after the rebuild, and not at a stale object. A test should check that updating a mod that isn't selected leaves the selection unchanged, and that updating the selected mod refreshes its panel.

When play stops, the code fires `SyncRealtimeModPresenceAsync` and then also calls `UpdateSelectedMod`, which re-syncs the live players for the selection. That is a duplicate call, so I'll drop the explicit one and leave a comment saying why. `ShowManifestChecksumDialogAsync` builds its own dialog. It can delegate to `ShowFriendlyDialogAsync` with the same title and message, so it matches the rest of the app.